Creating a binding for a plain http address doesn't work today: the security mode is always forced to Transport, which only fits https. The mode should follow the endpoint's scheme so that both http and https endpoints can be reached, with or without Windows credentials.

Today CreateBinding reads the proxy struct (address, bypass-on-local, and a flag at offset 12 that chooses Windows credentials). Both branches set the mode to BasicHttpSecurityMode.Transport, no matter what scheme the uri has. That is wrong for "http://" endpoints. I'll compare uri.Scheme to HTTPS, ignoring case. For https I keep Transport. For http I choose TransportCredentialOnly when the flag at 12 is set, so Windows auth still goes over http, and None when it isn't. The credential type settings for each branch stay as they are. A rule based on the scheme avoids adding another field to the proxy struct.

In the marshalling test I'll pin both http cases. With byte 12 at zero, an http uri should give None. After setting proxy[12] = 1, the same uri should give TransportCredentialOnly. The https path keeps the old behaviour.